The release notes loader cuts prerelease versions short. A heading like "1.1-beta" or "1.1-beta~2" is read as plain "1.1", so those notes cannot be found by their real version and may be mixed up with each other. Each note should be found by its full version.

The unanchored Pattern in ReleaseNotes ends in an alternation whose first branch, (\.\d+)?, can match nothing. The regex engine tries branches in order, so after "1.1" that empty branch succeeds at once and the prerelease branch is never reached. The match is "1.1", and "-beta" or "-beta~2" is left behind. Both beta headings then produce the key "1.1". I won't anchor the pattern, because it has to find versions anywhere in the file. Instead I'll make a single optional group, \.\d+ or -prerelease with an optional ~n. Since the empty case now belongs to the outer "?", the engine tries the longer alternatives first. That still matches the same set of versions as SemanticVersion.Pattern, and I'll update the doc comment to say why it is shaped this way.

The test should use a file containing a plain version, a prerelease, a prerelease with ~2, and a four-part version. It should assert there are four notes, that each note's text is found under its full key, and that "1.1" returns nothing. The last note's text comes back as "- fourth" with no surrounding newlines, unlike the others. I'll assert that exactly rather than change how note bodies are cut.